The cost-centre maintenance screen has two actions with no automated tests. One deletes the most recent billing cycle. The other imports phone-to-centre assignments from a spreadsheet. Either could break without anyone noticing. Deleting the last cycle should remove its rows from the history table, report "Datos Eliminados", and refresh the cycle list on the main window. Importing a sheet should reject a file whose Celular column is not numeric. A valid sheet should replace the assignments, report "Datos Cargados", and refresh both the grid and the list of centres. I want these behaviours pinned down by tests.

The test class already drives the application through its forms. Cargar loads invoice lines, Clic fires a named control, and Forma and Parte locate forms and controls. The fake dialog service `d` supplies queued answers through Respuestas and records every message in Textos. Consultar reads the database directly. The existing test covers saving centre names, but the tab for removing the last cycle and the tab for loading from a spreadsheet are untested. I will add two tests in the same style, clicking the real buttons, because the handlers themselves hold the validation, the confirmation prompt and the refresh of the other forms.

For deleting the last cycle, I load folio 123 for cycle 130512 and folio 124 for 130612. I then load folio 124 again and answer Cancel to the reload prompt, so the base keeps the last load. That covers the path where a declined reload still leaves exactly one copy of the newest cycle. Next I open the maintainer from the main menu and select the fourth tab. Selecting the tab is probably needed because the handler relies on that tab's state. I queue OK for the confirmation and click Button11. The test checks three things: the message is "Datos Eliminados", the distinct ciclo values in historia are only 130512, and ComboBox1 on the main form now holds the single entry "18/05/12". The expected value is 130512.0 because the column probably comes back as a double. The combo check matters because the delete has to reach back into a form that is already open.

For the import, the loader probably reads the file as tab-separated text. So I write a temporary .xls file with File.WriteAllLines, which matches how the export is checked in the reports tests. The first version of the file holds only a header row, and Button7 must reject it with "Archivo no Corresponde. La columna Celular contiene caracter inválido." The header is the natural bad case, since a real spreadsheet usually has one. I then rewrite the file with two data rows. The second row leaves out the user column, so a short row must come through as an empty user and not fail.

After that second load I expect "Datos Cargados". The grid should read "911111111|Ventas|Ana" and "922222222|Finanzas|". ListBox1 should contain Finanzas and Ventas, compared after sorting so the test does not depend on list order. Before the load, the two phones from the invoice had no centre. Seeing both rows carry the new values is what shows that the assignments were replaced. The test deletes the temporary file at the end.